MathematicExtenders carries unclear short aliases (ggl, ggs, ggt, ggu) that duplicate its properly named helpers. Callers, such as the device data handler's angular-velocity check, use these names, which hides what the code computes. The aliases should go, and all callers should use the descriptive names.

Right now, MathematicExtenders exposes ggl as a pass-through to CosTable. Its two ggs overloads forward to MaxDistanceToEnds and DirectionAngle, ggt forwards to MaxDistanceToPoints, and ggu forwards to FastDistance. One name, ggs, means both "max distance to ends" and "direction angle" depending on the arguments. That is exactly why a reader of the data handler's angular-velocity code can't tell that course and angle are bearings. I'll delete these four aliases and point callers at the real methods. Then the turn calculation reads as DirectionAngle of prev→current and current→next.

I'm keeping the other aliases like GetDegree, distanceFast and distanceFastAlt for now. They are at least readable, and renaming them widens the change. Every caller of ggl, ggs, ggt and ggu across the data handler files has to be switched, probably several besides the one I know about. The compiler will flag any I miss. The behaviour is unchanged, so existing tests on the angular-velocity filter should pass as they are.